On the serial IDs grid, the toolbar's "Gauge" filter does not give a gauges-only list. It probably applies the filter for a different item type, most likely the durable one. Users who pick "Gauge" should see only gauge serials, and "Clear Filter" should bring every serial back. Until the button and the result match, people can't rely on the toolbar to narrow a long serial list. The existing toolbar test should also cover this, so a mismatch can't come back unnoticed.

The manager builds the serial grid's toolbar by adding the commands from GetCommands("GridProperties"). It then appends one UICommand per serial filter, and every one of them shares the client handler HandleGridSerialFilter. Today SerialFilterG ("Gauge") is added first and SerialFilterD ("Durable") second. The list's filterButtons, though, hold gauges in second place. The handler probably matches a toolbar button to a filter by position rather than by name, so the first two buttons cross over and "Gauge" ends up filtering for durables.

I could reorder the list's filterButtons instead, or make the handler look filters up by group name. Both touch client code whose other callers I still need to check. Moving SerialFilterD ahead of SerialFilterG in the manager is the smallest fix that lines up the two orders. I'll add a comment saying the order has to follow filterButtons. I must not disturb the GetCommands("GridProperties") call: the existing comment notes that AddRange(null) throws if that name isn't registered. Kit, Inspected and Out of Service keep their places after the first two. Whether they already match filterButtons is worth a look.

The test needs data where the two types can't be confused. I'll use a serialized item of ItemType 3 (a caliper, standing in as the gauge) and one of ItemType 2 (a drill, as the durable), each with an ITEMSERIAL row. Following the "Gauge" toolbar link on SerialInformation/GRIDPROPERTIES should list the gauge serial's properties link and not the durable's. Following "Clear Filter" from that page should list the durable again. I'll fold this into the existing toolbar test and rename the test to match.